The game code in this file no longer matches the reworked engine networking layer. Messages are sent without saying how they must be delivered, and the fuel cell spawner copy is made with an engine option that may no longer exist. The next fuel spawn time must always reach clients, in order, and the spawner must never be networked before its position is set.

Today the fuel spawner is found by name in Engine.EntityTable and copied with Engine.Instantiate(template, preventSpawn: true). That flag holds back networking until the position is set and Engine.ServerContext.Spawn is called. Under the new layer a copy is probably not networked until Spawn anyway, so I plan to go through GameInstance.Instantiate and keep the order the same: copy, set Position, then Spawn. I still need to check that GameInstance.Instantiate really returns a copy that is not yet networked. If it spawned the entity straight away, clients would see it at the template's position first. The SetFuelSpawnTime message is a single timestamp, Engine.NetworkTime plus FuelCellSpawnInterval. If it is dropped, the client's countdown goes stale until the next one arrives, so I send it on the reliable ordered channel.

The other gameplay event messages (bomb captured, dropped, grabbed, exploded, proximity detonation) get the same treatment in their own files. The NorviRio.Networking using probably becomes unused here, and I should confirm the build still succeeds without it. A test should pin two things: the spawner's first replicated state already has the spawner's position, and a connected client gets the spawn time message.